Registering an IE add-on module does not register its command items. The Browser Helper Object, toolbars and explorer bars get their registry entries, but anything in the module's Commands collection never shows up in Internet Explorer. There is no toolbar button, no Tools or Help menu entry and no context-menu item, so the add-on's dispatcher never receives ExecuteCommand. Registration should make each command appear where its settings ask, including its active and inactive icons, and clicking it should run the module's dispatcher with the right item index. Unregistering should remove all of it again.

RegisterIEModuleInternal writes three kinds of entries today: the Browser Helper Objects key, a value under ...\Internet Explorer\Toolbar for each toolbar, and the default value of ...\Internet Explorer\Explorer Bars\{CLSID} for each bar. UnregisterIEModuleInternal removes the same entries. Each entry goes below HKLM or HKCU depending on RegistrationRoot, which checks whether the class is registered under HKCR. Nothing in either path looks at module.Commands, so an ADXIECommandItem has no way into IE. The ADXIECommandDispatcher side already exists: ExecuteCommand takes a window and an item index. What is missing is the registration that lets IE call it.

I want to use IE's script extensions. A button or a Tools/Help menu item lives under ...\Internet Explorer\Extensions\{guid}, with the fixed CLSID {1FBA04EE-3024-11D2-8F1F-0000F87ABD16} and a Script value. A context-menu item lives under ...\Internet Explorer\MenuExt\{caption}, and its default value is a page. For each command I write a small HTML page named after its CommandGuid next to the assembly. The page's script creates the dispatcher by ProgId and calls ExecuteCommand(external.menuArguments, index). This reuses the existing window-plus-index entry point unchanged. The other route would be a separate COM object per command that IE creates as the extension's target, and that means a new COM surface for every item. I set "Contexts" to 0x3F so the context-menu item covers mcDefault through mcAnchor.

The dispatcher has to be a COM-creatable type the add-on owns. I look for a nested subclass of ADXIECommandDispatcher inside the module type and fall back to the base dispatcher if there is none. Because of this, the test's TestCommands has to move inside TestModule, and the existing ExecuteCommand test then refers to TestModule.TestCommands. The root for the command keys comes from RegistrationRoot of that dispatcher type, because the dispatcher is the class IE actually instantiates.

Icons are the fiddly part. ActiveIcon and InactiveIcon hold names like "Icons.SampleIcon1": a resx base name, then the key. I split the name at the last dot and find the manifest resource whose name ends with ".Icons.resources", with a leading dot added so a partial name can't match. I read the key from a ResourceSet and save it as name.ico in the same folder. If the resource is a Bitmap rather than an Icon, I convert it through GetHicon. A name with no dot, a missing resource file or a missing key leaves the value unset instead of failing registration. Icons are written only for commands shown on the toolbar, as Icon (inactive) and HotIcon (active).

Commands with no toolbar button, no Tools/Help menu entry and no context-menu entry are skipped. A context-menu item needs a non-empty Caption because the caption is the key name. Help-menu items also get MenuCustomize "help". Unregistering does not check the flags. For every command it deletes the Extensions key, the MenuExt key when the context-menu condition holds, the page, and both icon files when their names are non-empty. DeleteSubKeyTree with false and File.Delete both tolerate missing targets.

The registration test should give the test command a Caption, a fixed CommandGuid and icon names. It should then assert, under HKCU, the Extensions key's CLSID, MenuText "Test", a Script page whose text contains the ActiveXObject call with the dispatcher's name and index 0, and a HotIcon file that loads as a 16-pixel icon. After unregistering, the key and both files must be gone, and cleanup should drop the key too. The test assembly probably needs an Icons resource with TestIcon embedded, which I still have to check.